The code hierarchy round-trip is only tested for devices whose blocks all sit inside folders. A block placed directly under the device, next to folders, and a device with no folders or blocks at all should both read back exactly as written: same device name and identity, same children in the same order. Without this, exported projects can come back wrong.

The existing round-trip test builds a device with a "Program/Motors" branch holding a Motor leaf and a "Tags" branch holding a Tags leaf. It serialises with ToCodeHierarchy and reads back with AbstractCodeHierarchy.FromCodeHierarchyString, then checks the two trunks and their leaves. Nothing covers a leaf attached straight to the device or a device with no children. Those are probably where the reader goes wrong: it may assume every top-level entry is a folder, or fail when there is nothing after the device header. I still need to check how the reader handles those cases and fix whatever misreads them, rather than just adding tests on top.

I am extending the current test instead of writing a separate one, so a device-level leaf is checked alongside folders. I add a Main OB leaf in LAD after the two branches and assert that read.Children[2] is an AbstractedTreeLeaf named "Main". That pins down both its type and that it keeps its place after the trunks. For the empty case I add a new test, DeviceWithoutFoldersReadsBack. It round-trips NewDevice("V14", "Plant", "PLC_1") and asserts that Name and DeviceName come back as "Plant" and "PLC_1" and that Children is empty. The resolver fixes going in alongside, case-insensitive name lookup and the inclusive MoveNext bound, have their own test cases.